The main-window tests create the window and call Show on the test's own thread, with no message loop behind it. Events such as Shown, and any painting a test wants to check, do not run the way they do in the real program, and a failure inside the window is not reliably reported as a test failure. There is also no test that the result diagrams of a pile support element are drawn along the pile in an analysed section. I want the main window tested as the program runs it, and a test proving those pile diagrams appear at the pile and nowhere else.

Today `NewMainWindow` builds the wizard project from `TestProjects`, sets the default 3D plan, updates the model, creates a `FormMainNew`, calls `Show` and hands the form back. Each test then works on it inside a `Using` block. That all happens on the xUnit thread, which probably is not STA and has no message pump. The form half-lives there: Shown never fires, and paint-driven output such as `DrawToBitmap` on the section picture is not something I can trust. The helper is also tied to the wizard project, and the new test needs a different section.

So I turn the helper into `InMainWindow(P3, Act)`. It still does the plan and model setup on the project it is given. Then it starts a thread set to `ApartmentState.STA`, creates the form there and runs it with `Application.Run`, which gives it a real message loop. The test body runs in the form's `Shown` handler. I considered keeping `Show` and pumping with `Application.DoEvents`, but that leaves the wrong apartment and still depends on luck for when Shown and paint happen. Running the form the way the program does is the honest choice.

Failures need care. Anything `Act` throws is caught into a local, and `Main.Close()` runs after the catch either way, so a failing assertion still ends the loop instead of leaving `Join` waiting. The caller asserts that `Join` returns within 120000 ms, so a hung window fails the test rather than stalling the run. After the join it rethrows the captured exception through `ExceptionDispatchInfo`, which keeps the original stack trace so the test reports the real assertion. `Join` also makes the write to the local from the other thread visible. Closing the form that `Application.Run` owns takes over the role `Using` had in disposing it. The three existing tests keep their bodies and just move into lambdas.

The new test builds a sand project from `TestProjects.SandProject` with a second stage dug 4 m on the right through the command center. It adds a helical anchor definition, gives the strut beam a W14X48, and puts a strut at 99 resting on a pile at X 3 running from 99 to 86, marked helical. Inside the window it calculates, selects stage 1, shows the section, and first asserts that the support element's results exist for stage 1. Without that, a blank comparison would prove nothing.

The drawing check compares two captures of `PIC_Section`: one as shown, and one after turning off `DrawMyResults` entries 0, 8, 9 and 10. Using the section's `draw_transform`, the pile sits at x = 3·scale + dx. Every differing pixel counts as near if it lies within 100 px of that x, and as far otherwise. The test requires some near differences and zero far ones. That pins down that the pile diagrams are drawn and that they are placed along the pile, not at the wall or offset by a wrong transform. Whatever draws pile results has to honour those flags and the section transform, and that code may need adjusting to meet this.

One point still needs a look. `DrawMyResults` appears to be shared state, and the test leaves those entries off when it finishes, so I should check whether any other test depends on them. The 100 px band is generous on purpose, because diagram widths scale with the results. Far differences must be exactly zero, which assumes nothing else in the drawing reacts to those flags. That assumption is worth confirming against the drawing code.